The total-stemwood biomass default tables (forest type, genus, species type) are loaded from the global input database, but they belong to the archive index. Their data forms should read from the archive index and reload when that connection changes, so users get the right defaults.

Today the shared generic data form base always calls Utilities.ConnectToGlobalInputDb on oleDbConnection1 at the end of setup. The static instance getter decides whether to reload by calling Utilities.ConnectionChangedRequiresReload directly. So every generated form is tied to the input database, including the three stemwood default forms whose tables live in the archive index. I'll pull the connect step and the change check into two protected virtual methods on the base, ConnectToDataSource and DataSourceChanged, whose defaults keep the current input-db behaviour. The getter then asks the form itself whether its source changed.

Each stemwood form overrides both methods. They use ArchiveIndexDataset.Utilities.ConnectToGlobalArchiveIndexDb and its ConnectionChangedRequiresReload, passing the same adapter and null. This avoids a second base class or a flag per form. It also keeps the reload check matched to whichever database the form actually connected to, which matters if only the archive index path changes. I'll also update the header comments. A test should dispose the species-type form, then confirm its connection's DataSource mentions ArchiveIndex and that the table exposes a column like high_foliage_prop.